The friend-profile code that reads a friend's picture from the Facebook friend dictionary uses confusing local names, such as "dataId" for the picture object and "Dataset" for its data. The error-sound call in the gift handler also has a needless cast. Clean up both for readability without changing behaviour.

In the loop over friends, each entry is cast to a dictionary and the nested "picture" → "data" → "url" values are pulled out. Today they land in locals called dataId, Dataset and fpicTemp. None of these names says what it holds, and Dataset breaks the lowerCamel style of the other locals. I'll rename them picture, pictureData and fpicUrl so the names follow the JSON keys. The dictionary lookups and casts stay exactly as they are, so a missing key or wrong type fails just as it does now. The rename only works if every later use of the old names in this method changes too. I need to check the rest of the loop body, past the PlayerID check, for reads of fpicTemp or the other two. Anything I miss becomes a compile error rather than a silent change.

In the gift handler's else branch, the spawned object's GetComponent<AudioSource>() already returns an AudioSource, so the extra cast adds nothing. I'll drop it and keep the same Spawn arguments and the Play call. Since behaviour is unchanged, a clean compile plus a quick check that a friend's name and picture still appear and that the UIError sound still plays is enough.